The hydrograph editor model for storm sewer hydrology casts `Project` to the framework's `IProject` every time it needs the project manager's application model or the project options. One of those casts uses the fully qualified name. These casts look redundant. They clutter the field-definition and table-setup code and make it read as if `Project` might not be an `IProject`. I want these call sites cleaned up so they use `Project` directly, with no change in behavior. The same tidy-up applies to similar redundant casts and parentheses in related storm sewer support code.

The editor model reaches into the project in three places. It builds a `CollectionEventArgs` from the application model before wrapping the loaded hydrograph collection in `HydrographReportCollectionTableEditorModel`. It builds another one for the `HydrographCollectionFieldDefinition`. It also passes the element identifier format into `HydrographSourceScenarioLabelFieldDefinition`. Each site wraps `Project` in an explicit cast. One is written `((Syrofen.Framework.Application.IProject)Project)` and the others `((IProject)Project)`. My working assumption is that the `Project` property already exposes `ProjectManager` and `Options` through a type that is or derives from `IProject`, which makes the cast noise. Before relying on that I still need to check the property's declared type on the base editor model.

I'll simply drop the casts instead of, say, adding a typed helper property. A new property would add surface for no gain, since the member access is already there. I'm keeping the fully qualified form out as well, because it is even noisier. One edge case matters. If `Project` is declared as an interface that hides or re-declares `ProjectManager` or `Options` with a different type, removing the cast could bind to a different member. I need to confirm that `Project.ProjectManager.ApplicationModel` resolves to the same member and still yields the type `CollectionEventArgs` expects. The same applies to `Project.Options.ElementIdentifierFormat`. If it compiles to the same member, runtime behavior is identical. The comments about loading `elementId` first and the header's three values stay as they are.

Related cleanups go with this. The pricing list view model constructor gets `this.DomainApplicationModel` without the `IApplicationModel` cast. The LandXML export's `AddDictionary` call for `Physical_SetRimToGroundElevation` loses a stray pair of parentheses around `reader`. No new test logic is needed. An existing or simple test that opens the hydrograph editor and checks the collection table rows and the read-only source scenario label would confirm nothing shifted.